Parameter names in the analytics event provider's filtering code are vague placeholders such as `arg` and `obj`, so the filter and logging methods are harder to read than they should be. They should be renamed after what they actually hold. This is a readability cleanup only: filtering results and log output must stay exactly as they are now.

In this file, `GetFilterKey` takes its `FilterSettings` argument as `arg`. The neighbouring `GetFilter` calls the same kind of argument `filter`. `OnCustomFilter` takes an `AnalyticsEvent` named `obj`, and that name runs through both the approval check against `_filters[...]` and the debug log line. These look like editor-generated default names, and they hide what the values are. I am renaming them to `filter` and `analyticsEvent`, to match `GetFilter` and the element type. The method bodies keep their logic. A null `_filters` still passes, and an event type with no filters still passes because `All` over an empty sequence is true. The log message text is unchanged, so the rename alone needs no new test.

The same vagueness shows up in the link-based provider code nearby. There `OnFilter` also uses `obj`, the link variables are named `disposlinkLinkTo` and `endDispose`, and the retry predicate name is misspelled. Those get fixed together with this one. The retry predicate is private, so probably only its `Policy.Handle` call needs updating. I still need to check that no reflection or logging depends on the old names.